Running a segmentation, rank analysis or OLAP query from the solution source requires the data source to already hold a live connection object, only so that its connection string can be copied into the report sheet. If the data source has a connection string but no open or assigned connection, building the sheet fails with a null reference before any query runs. The connection string should be taken straight from the data source, so that a configured but not yet connected source can still produce a report. All four query paths need to behave the same way.

Each execute path in SolutionSource builds the same structure: a ReportSheetTypes collection, one ReportSheetType named "Sheet 1", one ReportGroupType "Group 1" and one ReportPanelType "PowerPanel 1". The sheet gets its connection string through MyDataSource.Connection.ConnectionString. That reaches through the Connection object, and the comment in the segmentation path says outright that Connection must not be Nothing there. The sheet only keeps the string and does not use the live connection, so needing a connection object at this point adds an ordering dependency on whoever opens or assigns the connection. This throws a NullReferenceException for any caller whose data source has no connection object.

My fix is to read DataSource.ConnectionString directly in all four places: segmentation, rank analysis, the OLAP path that uses Parser, and ExecuteAsOlapQuery. I could add a null guard around Connection in each place, but that only hides the missing string and gives the sheet an empty one. Reading the string from the data source puts the dependency on configuration, which is all the sheet needs. I still have to confirm that DataSource exposes ConnectionString and that it holds the same value Connection.ConnectionString would hold once a connection exists. If it is a pass-through to Connection, nothing is gained. If it is stored separately, it must be kept in step when the connection is replaced. The comment about Connection not being Nothing becomes stale and should be reworded or dropped.

Edge cases: a data source with neither a connection nor a string should now hand the sheet an empty or Nothing string rather than throw here. I should check whether ReportSheetType accepts that or whether a later step fails more clearly. Tests should build a DataSource with only a connection string set, run each of the four paths, and assert that the resulting sheet carries exactly that string. A second test should check that a source with a live connection gives the same string as before.